Some names in the update system and the API connector mislead readers. A StreamReader is called "responseStream", and parameters carry names like "getGuid", "fullDat", "toString" and "toArray". A temporary ordered variable adds noise. We want clearer names and tidier code, with no change in behaviour.

In the update system, the version listing builds an IOrderedEnumerable into a local named ordered and then returns it straight away, so the local only adds a line. In GetInfoFromDirectory, the StreamReader wrapping the FTP response is called responseStream. That suggests the raw stream rather than a reader, which confuses anyone reading the loop. I'll return the OrderBy result directly and rename the reader to reader in its EndOfStream check and ReadLine call. The ordering and the try/catch around each line stay exactly as they are.

The same cleanup applies to the connector methods PullChanges, SyncProject and ReplaceIdForAssignment. Their parameter names look like leftovers of the expressions once passed in, so they become projectId, fileVersion, fullData, stepId and assignments. These are renames only. C# callers that use named arguments would break, though, so I still need to search for any call sites that pass getGuid, getFileVersion, fullDat, toString or toArray by name. No new test is needed. The existing tests should still pass, which confirms the behaviour is unchanged.